The STEM acquisition parameters still compare the microscope's condenser lens system against the old `CondenserLenses.AdvancedCondenser` value. The rest of the TEM manager now reports the condenser configuration through `CondenserLensSystem`. Until this file uses the same values, the beam convergence angle and its range may not be set consistently with the real hardware. The file also carries a now-unused extensions import that should go.

When a STEM preset is applied, the code sets `BeamConvergenceAngle` from `preset.Optics.BeamConvergence`. It does this only if that value is non-null and the microscope's condenser is the advanced one. It sets `BeamConvergenceAngleRange` from `microscope.AcquisitionStem.ToBeamConvergenceAngleRange(...)` under that same condenser condition, and clears both to null otherwise. The condition is written against `CondenserLenses.AdvancedCondenser`. The microscope abstraction exposes `CondenserLensSystem` as `Common.Omp.Interface.CondenserLensSystem`, and the TEM parameter code tests its values such as `TwoLenses` and `ThreeLenses`. This file should use that same enum. The advanced condenser corresponds to the three-lens system, so I compare against `CondenserLensSystem.ThreeLenses` in both places and update the comment to say "three-lens condenser".

I keep the logic otherwise identical. A null `BeamConvergence` still clears the angle, and the range still depends only on the lens system. The `Common.Services.Extensions` import looks unused after this, so I drop it. Other files need the same cleanup: unused usings, some fully qualified `Common.Omp.Interface` types, and the TEM illuminated-area check. A test should fix this behaviour. On a three-lens microscope, the preset's convergence angle and the computed range must both be populated. On a two-lens microscope, both must be null. On a three-lens microscope with no `BeamConvergence` in the preset, the angle must be null while the range is still set.